Gameplay code throughout the project calls GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of ordinary methods. These include the AI path-following in FollowTargetPath_AI, weapon and projectile updates, particles, pickups, terrain height lookups, audio fades and scene setup. The calls have nothing to do with what those methods do. They run on hot per-frame paths such as Update and height sampling. They also make every one of these classes depend on the log singleton. Gameplay should behave exactly as it does now, but without these calls.

In FollowTargetPath_AI nearly every method ends with a call into GunshipGameLogShow. The call sits just before `return false` in the shot-checking branches, at the tail of the shooting routine, and before the fallback `rotate(Quaternion.Euler(Vector3.zero))` in the look-at helper. It also closes setGrounpPathAI, prepareToMove, the random-index routine and the update method. That update method calls GameShowUpdate() right before recomputing isStartOutOfBounds via SO_Scene.instance.checkThisPositioinCanReach. None of these calls feed a value back or touch the AI state around them, so they are pure side effects bolted onto the logic. The same pattern appears in BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, BallisticDejectile, Heading, ArmamentImpact, SO_Para, AudioDebark, SO_TrackDejectile, AttackCondition and more.

I could keep the calls and guard them behind a debug flag. That would still leave every gameplay class coupled to the log type and still cost a check per call on hot paths. Deleting the calls outright is simpler. Each removal has to be made at its exact spot: several sit inside early-return branches, and one in ArmamentImpact sits right before `return SO_Pool.NO_EFFECT`. The return values and the order of the surrounding statements must not change. In the rotate helper, the `toLook != Vector3.zero` check and both rotate calls stay as they are. In the update method, isStartOutOfBounds must still be assigned afterwards.

This needs to happen in every file that makes these calls, not only the ones I listed. Once all call sites are gone I still need to check whether anything else uses GunshipGameLogShow before deciding whether the class itself can go. A test should pin down behaviour rather than logging. The AI should still return false from its shot checks under the same conditions. The look-at helper should still fall back to the identity rotation for a zero direction. ArmamentImpact should still return NO_EFFECT where it did before. Out-of-bounds detection should be unchanged.